Several small reliability problems in this desktop UI helper need fixing. Making a thumbnail can fail or return a bad image, and it leaves drawing objects undisposed. The font fallback can break on machines without a font literally named "Sans Serif". When a log file can't be copied for submission, the streams may stay open and the code still goes on to archive that file. A string with more than one registry-key password placeholder resolves wrongly because one match swallows everything between them. Each of these should behave correctly so thumbnails, fonts, log submission and placeholder expansion work on ordinary user machines.

The thumbnail routine saves the drawn thumbnail into the memory stream `s` and then calls `System.Drawing.Image.FromStream(s)`. After `Save`, the stream position sits at the end, so decoding starts from nothing. That probably throws or yields an invalid image. The `graphic` and `thumbnail` objects are also never disposed, which leaks GDI handles on every call. I'll dispose both once the save is done and rewind `s` to position 0 before decoding. `s` itself has to stay open, because an Image built from a stream needs that stream for its whole lifetime. Separately, the font fallback builds `new FontFamily("Sans Serif")`. That probably throws when no family has that exact name. `FontFamily.GenericSansSerif` always resolves, so I'll return it instead.

In the log-submission loop, `fr` and `fw` are opened as plain locals and are only closed after the byte-copy loop finishes. If the copy throws, both handles leak and the temp file stays locked. Worse, the catch only shows the "already in use" message box and then falls through. The code then builds an archive entry for a file that was never copied, or only partly copied. I'll wrap both streams in `using` blocks so they close on any exit, and add `continue` in the catch so a failed file is skipped. The existing explicit Dispose and Close calls stay inside the block, since disposing a FileStream twice is harmless. A test should lock a log file and check that it is left out of the archive.

The registry placeholder pattern `{%RegistryKey:(.*)%}` runs with `RegexOptions.Singleline` and a greedy `.*`. With two placeholders in one input, a single match runs from the first opening to the last `%}`, and the captured key path is garbage. Making the quantifier lazy (`.*?`) makes each placeholder match on its own. A test should feed an input with two placeholders and assert that each one resolves separately.